The vertical signal bar control (VerticalProgressBarHeaderText) has no test checking that a bar is actually painted to match its value. A regression in how bar height is scaled from the value could go unnoticed. I want coverage that pins down the painted result.

The bars are drawn by a private child panel, "panelBars", inside VerticalProgressBarHeaderText, probably in its OnPaint handler. Showing a form in a unit test would be slow and unreliable. Instead I reach the panel with the existing Screen.Get helper and invoke its OnPaint through Screen.Call. I pass a PaintEventArgs backed by a Graphics from a Bitmap the size of the panel, which renders headlessly and deterministically. I use this rather than DrawToBitmap because it exercises exactly the paint code I care about, without depending on the control having a window handle.

With Bars = 1 and Value1 = 50, I count the blue pixels down a single column at x = 5 and expect roughly half the panel's height. I assume the bar fill is Color.Blue and that a lone bar covers x = 5; both still need a check against the paint code. I accept a range from panel.Height / 2 - 2 up to panel.Height / 2 to allow for integer rounding or a border pixel or two. The upper bound still catches overdraw.

I dispose the control, bitmap and graphics with using blocks so the test leaves no GDI handles behind.